When a long spin is recorded to GIF, frames late in the animation can come out with wrong or washed-out colours. The colour palette should fit every frame of the recording, not only part of it, so long exports look as good as short ones.

The encoder here builds a SixLabors GifEncoder with a WuQuantizer whose MaxColors is the smaller of 256 and 1280 divided by the quality. It leaves the global pixel sampling strategy at ImageSharp's default. That default probably samples only a limited share of pixels across the frames when it builds the shared palette. With a handful of frames this goes unnoticed. With dozens of frames, colours that only appear later are likely left out, and those frames get mapped to poor palette entries. Switching the quantizer or raising MaxColors would not fix this, because the problem is which pixels feed the palette, not how many colours it has. So I am setting GlobalPixelSamplingStrategy to an ExtensivePixelSamplingStrategy, which looks at every pixel of every frame.

The cost is a slower save on long recordings. The progress value already tops out at 90 while frames are being added, and the save fills the rest. The test needs to exercise a real multi-frame export. It should lower the speed so one turn yields many frames (72 at speed 120) and use a quality above 1. Instead of a fixed three-step wait, it should poll until the progress panel closes, with a bound of 60 steps. It should pin the width at 574 and the frame count at 72.